Home's deactivate and delete reason dialogs need a prompt string from the MC3Controls resources, but none exists, and the resources class cannot be reached from outside its assembly. The dialogs cannot build until a prompt is available to them.

The Resources class in Welvorio.RichClient.MC3Controls.Properties is split across many partial files: start dialogs, vehicle views, administration, tab strip, and others. Every one of them declares it internal, and most members return an empty string or a null image because the resource file is not in the source. Home's reason dialogs (015 Home.4) need a `deactivate` prompt, whose text is also unknown, and they probably reach for it from another assembly. That is why a new member alone is not enough: the class itself has to be public.

C# requires every partial declaration of a type to agree on accessibility, so I will change internal to public in all the Resources partial files, including the file holding both opportunity-list blocks. The existing members stay internal, so nothing else becomes visible. Only `deactivate` is public and static, and it returns string.Empty. A test should check that it is reachable from outside and returns an empty string.